The EWorkStation enum has accumulated many alias names that share one value, such as TV/Lifestyle/Subway/Coneys for Tv, Station01/None/Conveyor for Idle, and Bottling for Packaging. This makes the code confusing and inconsistent. Each station should have a single canonical name, used everywhere.

Right now EWorkStation declares seven real values: Idle, Cleaning, Mashing, Boiling, Fermenting, Packaging and Tv. Each one carries at least one alias with the same underlying value. Because the aliases compare equal, the compiler treats this scene code's switch cases on TV and Station01 the same as Tv and Idle. Readers, though, see what looks like separate stations. Other callers use yet other names for the same station, such as Lifestyle, Subway, Coneys, Bottling, Mash and Fermentation. Keeping the aliases would keep that drift going. So I'm reducing the enum to the seven canonical members and updating every reference to match.

In this file, that means the equipment-placement switch uses Tv instead of TV. The position lookup uses Idle instead of Station01; it still returns station01.localPosition, and only the case label changes. The value of each station is unchanged, so the ProtoContract serialization and the switch behavior should be the same. Once the aliases are gone, any reference I miss will fail to compile, which is how I'll find the rest. A test should check that each canonical station still maps to the same position and sprite as before.